When the serial port is opened a second time after having been closed, the Receive handler ends up attached twice to DataReceived. Each incoming chunk of data is then processed more than once. Reopening a closed port should leave exactly one Receive subscription, so every reception is handled once.

The open routine handles an already-open _com by closing it and replacing it with a new SerialPort, so a fresh instance gets Receive attached once. A port that is not open is reused as it is, though. If it was opened earlier and later closed, its DataReceived event still holds the Receive handler from that earlier open. The routine then attaches Receive again, and every DataReceived raises Receive twice, then three times on the next reopen, and so on. DataReceived fires on a thread-pool thread, so these duplicate calls may also overlap. I could always create a new SerialPort whenever one exists, but reusing the closed instance appears to be intended. Removing the handler before adding it covers both paths with little change. Removing a handler that is not subscribed does nothing, so this is harmless for a fresh instance. I also need to update the comment to describe the reuse path.

A test should open the port, close it, open it again, and check that one DataReceived event triggers exactly one Receive call. It would also help to check the same thing when opening a port that is already open.